When a player has served customers in earlier sessions, the per-level served count goes wrong. Serving a customer, whether from either hand or through instant serve, replaces the level's running tally with the lifetime total read from saved data. Anything that depends on how many customers were served in this level then sees an inflated number, such as the saved per-level served value or the "completed level with all customers" award. The level's count should reflect only this level, and the lifetime total should still grow by one per serve.

In `CustomerDown`, both `CustomerDestroy` and `InstantServe` set `UIManager.Instance.Total_serve_customers` from `gamedata.LoadTotalServe_Customer()`, add one, and save it back. In `CustomerDestroy` that load runs at the top, before the hand check, so even a mismatched order resets the counter. The UI manager's field therefore mixes two meanings: the count for the current level and the persisted lifetime count. On a fresh profile the two agree, which probably hides the bug. Once the saved total is non-zero, the level count starts from it. Whatever later reads `Total_serve_customers` at level end then sees the wrong figure, and that probably includes the per-level serve record and the all-customers check.

I want to separate the two counts instead of adding another field. `Total_serve_customers` stays the in-level tally and only gets incremented. The lifetime value is saved as the loaded value plus one at each serve site. That keeps the persisted total correct without letting it leak into level state. All three serve paths need the same treatment: right hand, left hand and instant serve.

A test should seed `TotalServe_Customer` with a non-zero value before playing a level. After serving until the level completes, it should check two things. The lifetime total must have grown by exactly the number served. `ServeCustomer_Level2` and `CompleteLevel_with_AllCustomer` must reflect only this level's serves, not the seeded value. I still need to look at how the level-end code turns the tally into those values. The case where all customers are served needs its own check.